During the plane fight, the bombing rounds never actually happen. BombPointManager keeps the round flags and counts, but nothing acts on them. No target point appears ahead of the player, the plane fires no missile at it, and no bomb lands on the player's track. Each round should do all three, up to the round limit, so the fight plays out.

Today BombPointManager holds only static state: IsPointStart, PointTimes and PointTotalTimes (3). Nothing consumes IsPointStart, so a round is never started. The PointTrigger side is being changed to set IsPointStart back to true after a point is hit, through a coroutine. That means the manager has to react to the flag once per round rather than run on a timer. I'll poll in Update and bail out unless IsPointStart is set, PlaneMove.PlaneState is 2 (probably the attacking state, which still needs a check), and PointTimes is below PointTotalTimes. Otherwise I clear the flag at once so a round fires only once, and increment PointTimes.

For placement, the point goes pointDis ahead of the player in z, on a random lane. Random.Range(1, 6) gives 1 to 5, so the offset from the centre runs from -2 to 2 road widths. The missile starts from the plane. I enable it, set move, call settarget(point) and reset. The bomb is instantiated bombDis ahead, on Controller.self.track minus 3 times roadWide, which assumes the same lane numbering. The point, missile and bomb fields need wiring in the scene. A test should check that exactly PointTotalTimes rounds happen, each only after the flag is re-armed, and that bombs land in the player's lane.